The project encryption page is meant to write the user or OEM security code, together with the feature enable code, to the attached controller. The shared library, which the page lives in, cannot do this through the controller it knows. The page needs this so it can store the code and confirm success only when the controller accepts it.

The encryption page calls controller.SetSecurityCode on an IController with the chosen code, the feature enable code and a key type, UserKey or OemKey. It shows its information message only after that call returns without throwing. The extension class in this file already wraps controller operations, such as the one that returns static data with an error out parameter. I add the security code operation here as an extension on IController, rather than on the interface, so the IDE's Controller needs no new member. It runs PROJECT_ENCRYPTION.ExecuteSetEncryptionKey on the controller's CommandQueue through CancelableOperation.ExecuteWithResultInThread with a SimpleCommunicationsContext.

I deliberately throw instead of using the out-error pattern next to it, because the caller depends on an exception to skip its message. A null controller raises ArgumentNullException. A false result raises ApplicationException carrying Localizable.StrAsynchronousOperationFailed_. The command takes the feature enable code before the security code, which is the opposite of this method's parameter order. A test should pin down that the two codes are passed to the command in the right places, that the key type passes through unchanged, and that both failure paths throw.